The data contract classes compute the field bucket with redundant parentheses around the modulo, as in `(fieldId % 10)`, and some spell it with odd spacing, as in `(fieldId%10 )`. It is noise repeated across many accessor methods. I want these statements to read plainly and consistently, with no change in behavior, so the boilerplate is easier to scan and review.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each start by assigning `Mask = (fieldId % 10)` and switching on it. Each case, such as case 2, then does an exact comparison against a full id like 9010142. The outer parentheses around the modulo do nothing. The same pattern appears in the sibling contract classes, under names like `fld`, `fieldNumber` and `rem`, and a few of those use irregular spacing. I'll drop the parentheses everywhere so every bucket assignment looks the same.

I'm deliberately leaving the other oddities alone. Those are the doubled parentheses in `if ((fieldId == ...))`, the trailing whitespace after some of these statements, the empty `switch(rem)` blocks, and the unused `fld` assignment in a couple of `getElementInstance` methods. Touching them widens the change beyond one mechanical rule, and this should stay trivially reviewable. There are no edge cases. The `%` operator binds the same with or without the parentheses, and negative ids still give the same remainder they did before. Besides this file, every other contract class that uses the idiom needs the same edit, so I'll search the project for the remaining occurrences rather than assume the list is complete. No new test is needed. The existing tests for field get, set and definition lookup should pass unchanged, and a clean build is the real check.